The result screen code that runs after a stage is hard to follow because its local names don't match what they hold. A float carries the accuracy rate but is called `ratePointInt`. The chapter-related rate is called `ratePoint`. The first value returned from `CalcResultReward` is called `allReward`, though it is never used as a total. The callback that runs once the stage reward has been paid is called `OnNextButton1`. Please rename these so the screen's intent is clear. The reward, the rank strings and the logged values must stay exactly as they are.

When `OnSpawned` runs, it calls `GameManager._instance.CalcResultReward` with five out parameters. It pushes the two integer rewards into the FSM's chp and acu variables, and the two float rates through `GetChpRank` and `GetAcuRank` into the rank strings. It also sums jewels and the two rewards into `_reward`, and logs the ranks through `FlurryLogger.On_USER_STAGE`. The logic is fine. The names are what's wrong. `ratePointInt` is a float that feeds the accuracy rank. `ratePoint` feeds the chp rank. `allReward` is never read, and `_reward` holds the real total. Anyone reading this could easily pair the wrong rate with the wrong rank.

I'll rename the locals by role: `chpRate` and `acuRate` for the floats, `chpReward` and `acuReward` for the integers. The first out value becomes `stage`, which is probably what `CalcResultReward` returns in that slot. Its declaration in GameManager still needs a look so the two sides read consistently. I'm keeping the out-parameter order and every call site as they are, so each value reaches the same FSM variable, rank function and logger argument as before. I'm not going to restructure the result into a struct, even though five out parameters suggest one. That would change `CalcResultReward`'s signature and spread well beyond a naming cleanup.

`OnNextButton1` only says that it runs after `OnNextButton`. It is really the `succeededEvent` handler of `UpdateVCSeq`, run once the reward has been paid, so I'll call it `OnRewardPaid`. The subscription in `OnNextButton` has to use the new name in the same edit. The method body stays the same: it despawns from the "IngameEffect" pool and switches to the SHOP state. I still need to check whether anything binds to this method by its string name, the way the next button uses `methodToInvoke = "OnNextButton"`. If something does, that reference also needs updating.

This is a rename only, so a test should pin down that behaviour has not moved. For a known stage outcome, the FSM chp, acu and jewel values, the two rank strings and `_reward` must match what they were before. The order of arguments to `On_USER_STAGE` must stay acu rank then chp rank. Reward payment must still lead to the shop state.